When one copy of the reader is listening for peers and another connects to it, the listening copy cannot change the connecting copy's read interval. A "BOOST" directive from a peer should set the local thread manager's polling duration. That lets the copies share one reading pace instead of each keeping its own.

In Main, when peering is on, I already attach handlers to the PeerManager for received comments and established sessions, and to the ThreadManager for joined articles. Nothing handles directives, so a BOOST that arrives is probably just counted and dropped. I'll hook OnReceiveDirective to a small internal static method that takes the ThreadManager, the command and its arguments. It returns true only for "BOOST" and sets manager.Duration from args[0] as seconds. I'm making it a separate method rather than an inline lambda so a test can call it directly with its own manager. The bool return tells the caller whether the directive was taken.

I parse with CultureInfo.InvariantCulture so a value like "60" or "1.5" reads the same on any locale. Missing or bad arguments would still throw, which I may revisit. The test should connect a joining peer to the listener and check that Duration becomes 60 seconds. It should check that an unknown command such as "HELLO" returns false. It should also check that the p2p:recv:other status stays at "0", so BOOST isn't counted as an unhandled message.